Clean up the track-bar rendering code in CCWin.SkinControl, which relies on a redundant cast of Result.TRUE when it sets m.Result and compares BarBackStyle against a bare 0. It should say what it means so the code is easier to read and maintain, with unchanged behavior.

Today the WM_PAINT branch of WndProc sets m.Result by casting Result.TRUE to IntPtr, and the bar painting tests BarBackStyle == 0 before filling with a TextureBrush built from BarBack. The zero only works because the tile member probably sits at value zero in BackStyle, and the cast is probably redundant because Result.TRUE is likely already an IntPtr. I still need to check both of these before relying on them. Naming BackStyle.Tile states the intent and holds up if the enum is ever reordered.

This fits the wider cleanup going on in the other controls: dropping needless casts, single-use temporaries and explicit IDisposable casts. I keep the behavior the same rather than restructuring the painting branches. A test should check that a Tile-style bar still paints with the tiled BarBack image, and that the paint message still returns TRUE.